Date filters across the server and client code spell the same comparison in several ways: GreaterThan, Bigger, Gte, MoreOrEqual, Lower and MemberIn all sit beside Greater, Less, LessOrEqual and In. This makes the criteria hard to read and review. Every criterion should use one consistent operator vocabulary, and the filtering results must stay exactly as they are.

In this file, two duplicate-entry checks use CriterionOperator.GreaterThan. The first applies to siaEntryDate when the booking date is not the entry's date. The second is the 14-day window for remote referrals, against dt.Date.AddDays(-14). Elsewhere in the project the same strict comparison is written as Bigger, and GreaterOrEqual is written as Gte or MoreOrEqual. I want one spelling per meaning: Greater, GreaterOrEqual, Less, LessOrEqual and In. That way a reader can tell from the name alone whether a bound is strict. Here I only switch GreaterThan to Greater. The Equal branch of the ternary does not change, and the dates and the AddDays(-14) offset stay the same.

The risk is changing strictness by accident. GreaterThan has to become the strict Greater, not GreaterOrEqual. Otherwise an entry dated exactly 14 days ago would start counting as a duplicate. I need to confirm in the PriteTra.Expression enum that Greater really means strict ">". I also need to check whether the old names are removed or kept as aliases, because every remaining use across the project has to compile. A test should pin down the boundary: a referral dated exactly dt.Date.AddDays(-14) is still not treated as a duplicate.